The CMDB agent code that finds configuration item types with warranty, maintenance or lease tracking, and decides who gets expiry notices, casts every optional-field flag, recipient flag and group type to int before using it. These names are meant to be plain integer flag values shared across the agent services, so the casts are noise and hide what each filter or bit test means. The wanted outcome is that these values are used directly in search filters and bit tests, and that behaviour stays exactly as it is: the same types are picked up, the same date windows apply, and the same people are notified.

The method that builds the list of types to check runs three separate queries on the "OptionalFields" property, each with the InFlag condition. Each query matches types whose flag set includes Warranty, Maintenance or Lease, and each filter value is currently cast with (int). Later, for each type, the code works out shouldSendEmail and shouldSendNewsletter by ANDing MaintenanceWhoToNotify, WarrantyWhoToNotify or LeaseWhoToNotify with the Owner and Other recipient values, again cast with (Int32), and then checks whether the result is greater than zero. Both bits can be set, so owner mails and a digest can go out in the same pass. The casts use both the spellings (int) and (Int32).

The reason I can remove them is that ConfigurationItemTypeOptionalFields, ConfigurationItemMaintenanceWarrantyRecipient and GroupTypes are probably being turned into sets of integer constants as part of this wider change. The sibling file already relies on that: it writes ((int) template.Type.OptionalFields & ConfigurationItemTypeOptionalFields.PrimaryOwner), and that expression only compiles if the right-hand operand is of an integral type. Once the names are ints, every cast here is redundant, and I want the code to read as what it is: a bit test against a flag constant. I still need to check the declarations themselves, because how safe this edit is depends on them.

Filter values are the part that needs care. SearchFilterCriteria.Value takes an object. If these names were still enum members, dropping the cast would box an enum instead of an int, and the query layer might then build a different parameter or fail to match. Because the names are integer constants, the boxed value is the same int as before, so the InFlag filters and the group type filters in the other file should produce the same SQL. I'd rather rely on that than keep a cast "just in case", because a leftover cast would hide a future type change that does matter.

For the bit tests, the expressions keep their current shape: an int property ANDed with an int constant and compared with > 0. The WhoToNotify properties are probably already int, since the existing code ANDs them with an Int32. So the results for owner only, other only, both or neither stay the same. mailTo, expirationDate and the date windows, which run from the start of the day plus the expiration days to one tick before the next day, are untouched.

Other call sites need the same treatment. The sibling file's template copy still casts template.Type.OptionalFields to int on the left, which suggests that property itself may still be an enum or another type. I'll leave that alone unless its declaration changes too. Any other project code that casts these names, or uses them with enum-only APIs such as HasFlag or Enum.ToString, needs a look, because those uses would break or change meaning once the names become ints.

A test should pin down that each of the three type queries still returns only types with the matching OptionalFields bit, and that the filter Value is a boxed int equal to the flag's numeric value. It should also cover all four WhoToNotify combinations for maintenance, warranty and lease, checking that shouldSendEmail and shouldSendNewsletter come out as before, including the case where both are set.